The budget subject form's list tab lacks coverage for the actions users rely on. Choosing a subject in the list and pressing Edit should open that subject with its objects and total. Pressing Delete there should remove only the chosen subject, after confirmation. Pressing Save while an object amount is still being typed should keep that amount. These are easy places to quietly act on the wrong record or lose an entry, so each should be pinned by a test. Separately, the reviewer test logs in again as E001 with password 123, and fails whenever another test has changed that password.

The subject tests build a subject with AddSubject, attach objects with Batch on btnDept, and save. The reviewer test then closes the MDI parent and reopens the form through OpenSubjects("E001", "123"). It assumes E001's password is still 123. A password-change test elsewhere in the suite can leave E001 with a different one, so the reviewer test passes or fails depending on run order. The fix belongs in this test, right before it reopens the form: reset E001's PWD to '123' in tbsysuser through ExecSQL on pubComm2, with a short comment saying why. Pinning the state the test depends on is simpler and sturdier than trying to control test ordering.

The new tests cover the list-driven actions. The Edit and Delete tests first have to put the form in the state a user would create: the list tab showing and the subject's row current. That makes a small private helper worth having here, one that selects tabPage1 on tcMain and sets dgvView.CurrentCell to the row whose KMBH matches. The expense tests probably need the same thing, but there the form type is different and the key is SYSBH. So I'll keep a separate helper in each test class rather than force a shared one over two forms and two key columns.

For Edit, the important detail is pressing btnAdd before selecting. That clears the form onto a new record, so the test only passes if Edit loads the selected subject from the list instead of reusing whatever the form already holds. After Edit and Save, the subject's DAT02 in tbyssyskm should still be 3000.0000. The object count in tbyssysxm, joined through EXP3 to the subject's SYSBH, should still be 3. A reload that dropped objects, or a save that duplicated them, would change one of those numbers. The expected 3000 comes from Batch creating three objects at 1000 each.

For Delete, I add two subjects, select the first, and press btnDel. The Messages helper answers Yes to the confirmation dialog. The check then asserts that the first KMBH is gone and the second is still there. Having a second subject matters: if Delete acted on the most recently added record instead of the selection, it would remove the wrong one and the assertion would catch it.

For the uncommitted edit, I type 2500 into the DAT02 cell of the first object row with TypeIntoCell and press Save without leaving the cell. If Save commits the pending edit, the header total becomes 2500 + 1000 + 1000 = 4500.0000 and the largest object amount is 2500.0000. If the edit is lost, the total stays at 3000. I assert both the subject's DAT02 and max(DAT02) of its objects, using the SYSBH read from lbSysbh, so the test checks the total and the stored row together. Whether the form code itself needs changes for these to pass still needs a look at BudgetSubjectForm's edit, delete and save handlers.